Two things in the Quick Reports flow misbehave. When a saved quick filter that uses "=" on a text field is reopened and confirmed with OK, its value does not come back, so the report no longer keeps the row it was filtered to. Also, the date period chosen on a report's scope page, for example a custom range for "Audit Search", is not reliably used: the page's report-name label does not name the chosen report. Both should work, so a saved filter survives a reopen and an audit report covers the period the user picked.

The filter form handles "=" oddly today. When it saves a row and when it restores one, any "=" operator takes its value from PresetComboBox, which holds date presets, except for "Total Hits" in one save path; other operators use FilterTextBox. For a text field such as "Web URL", the typed value is saved from the wrong box. When the form is reopened, the value goes back into the preset box, so pressing OK saves it again from a box that does not mean anything for that field. The Total Hits branch already makes a numeric exception, so the preset box was clearly meant for dates. The fix is to check mstrDataType = "System.DateTime" in the same way in all three places: restore, save, and the Total Hits fallback. If only save or only restore were fixed, the round trip would still break.

The scope pages have a separate problem. Each of the three pages reads its report-name label into a local value (cmdtext, locReportName, customdate) and compares it with lists of report names to decide how the date range applies. Nothing on these pages sets that label from the selected report first, so it probably still holds designer or stale text when it is read. The simplest fix is to set the label from the report detail each page already has (CurrentReportDetail.Label, wizcollectpgobj.Label, nodeData.Label) just before it is read. That way the name checks and the visible label agree. I could pass the name through some other route, but the existing comparisons all key off the label text, and the user should see the right name anyway.

For the tests, the existing quick-report test that filters down to one "Web URL" row gets a short extension. It opens the filter again, finds the form by name "QuickFilterForm", clicks cmdOK, and asserts the grid still holds the single "http://localhost/hr" row. That pins down the round trip without caring which box the value sits in.

The audit test needs a way to act on the scope page before Finish. OpenReport and ChooseReport each take an optional period callback typed as Action(Of ReportPageBase). ChooseReport calls it after the URL and list-type boxes are filled and before Finish_Button is clicked. Leaving it optional keeps every existing caller unchanged.

The new test points SPFR_FARM_FILE at the engine test data's AuditFarm.xml, resolved relative to the test assembly. It saves the previous value and restores it in Finally, so other tests are not affected. Inside the callback it records lblSiteReportName's text, sets cmb_N_Days to "Custom Date", and sets StartDatePicker and EndDatePicker to 12/7/2026 and 12/8/2026. The audit farm's site logs a search on 12/7/2026, so the "Query" column should hold just "budget".

The test asserts three things. The label shown is "Audit Search". The grid holds only that query. The child window's LastLabel reads " Between " and the two dates in the current culture's format. Building the expected string by concatenating the date literals avoids hard-coding a date format. I need to confirm that lblSiteReportName is the label on the page this report actually lands on, and that LastLabel is reachable through the Member helper.